The test browser helper that drives the site in integration tests can't yet exercise a page like the visit capture form. Clicking a link or control only posts back the hidden fields, so field values typed on the page are lost on the postback. There is also no way to simulate a control that posts back automatically when it changes, such as a checkbox or dropdown. We need tests to fill fields as part of a click, and to trigger those auto-postbacks. Then a test can cover saving an ineffective visit, with its validation and its reason.

Right now `Enviar` builds the form from `CamposOcultos()`, adds the given name/value pairs prefixed with `PrefijoContenido`, and submits. `Pulsar` and `PulsarControl` both go through `PulsarVinculo`. It finds the `__doPostBack` anchor in the HTML, takes only `CamposOcultos()`, sets `__EVENTTARGET` and `__EVENTARGUMENT`, and submits. Any textbox, checkbox or dropdown the user would have filled before clicking "Guardar" is therefore missing from the post. The visit test needs exactly that: press `lnkbtnGuardar` with observations, with the ineffective checkbox, and with a reason.

The pairing logic already lives in `Enviar`. I'll pull it out into a private helper that returns hidden fields plus the prefixed pairs. `Enviar` and `PulsarVinculo` then share it instead of duplicating the loop. `Pulsar` and `PulsarControl` gain a trailing `params string[]` that is passed straight to `PulsarVinculo`. Existing callers that pass only the text or name still compile and get an empty array. In that case the helper returns just the hidden fields, so their behaviour stays the same.

For auto-postback controls there is no anchor to match, since ASP.NET emits the `__doPostBack` in an onchange/onclick attribute. So I won't try to parse it. A separate public method takes the control name and sets `__EVENTTARGET` to `PrefijoContenido + ANombre` with an empty `__EVENTARGUMENT`. That matches what the framework sends for a checkbox or list change. The caller still has to include the control's own value among the pairs (e.g. "chkbxInefectiva", "on"). Otherwise the server sees the checkbox unchecked. The test also repeats the checkbox value on the later save, because an unchecked box is simply absent from a real post.

Edge cases: an odd-length pairs array would throw at `i + 1`. That was already true for `Enviar` and is acceptable for a test helper. A passed value overrides a hidden field of the same prefixed name, since the dictionary indexer overwrites. The new visit test pins the behaviour down. It checks that saving without documents or reason shows the validation message, and then toggles the checkbox. It also checks that a full save returns to the client page and that the visit shows under the ineffective filter with its observations and reason.